The decrypt routine in SimpleStringEncryption keeps its decoded text in a local variable whose name says it holds a hashed value. It actually holds the recovered plain text, which makes the method confusing to read and maintain. The naming should match what the value is, with no change in behaviour.

The method takes the first segment of `encrypted`, up to the first `;`, as `hash`. It then loops over the rest, turning each code into a character, with `currentCode` reset to 0 on some branch, and appends it to `hashedValue`. Next it sets an MD5 instance's `Value` to that string plus `password` and compares the lower-cased `FingerPrint` to `hash`. It returns the string on a match and null otherwise. So the accumulated string is the decoded plain text, and the real hash is the separate `hash` variable. Calling the text `hashedValue` next to `hash` invites mixing up the two.

I am renaming the local to `plain` at its declaration, where characters are appended, in the MD5 input, and in the return. Because it is a method-local, nothing outside the method is affected. The logic, comparison and null return stay exactly as they are. Existing round-trip tests should still pass unchanged: correct input returns the original text, and a wrong password or tampered hash returns null.